Tests can script a mouse click on a UI object only by naming it with a "FRAME:Component.field" path. Buttons the windows create at runtime, such as list rows, cannot be named that way, so the option tests keep their own copy of the hover/press/release/click sequence. That copy can drift from the player's version and already differs: it does not skip inactive objects. The player should accept a click on a given component at a given frame, and it should deliver exactly the same sequence and checks as a path-based click.

Right now the path form of Click schedules two actions. On FRAME it sends OnHover and OnPress, and on the next frame it sends OnPress false and OnClick. Each Send call takes the path string and resolves it again: it finds an object of the component type with FindObjectOfType, then follows the fields by reflection. So the object is looked up once per message, and the release could land on a different object than the press if a field changes between frames. OptionTest.Click repeats the same four messages on a component it already holds. Its own Send has no null or activeInHierarchy check, so clicks sent through it behave differently from the player's.

I want one place that clicks a Component. The path form should resolve its path once, when FRAME comes, and hand the result to that place. The shared routine sends hover and press immediately and schedules the release and click for Frame + 1. This is probably the same frame the old code used, because the routine runs inside an action scheduled for FRAME. I'll also add a public overload that takes a frame and a Component, so tests can click objects they got hold of themselves. Send then takes a Component. Because it is typed as Component, the `target != null` test uses Unity's null check, which should also catch an object destroyed before the release. If the path does not resolve, the routine gets null. The next-frame action is still scheduled, but it does nothing.

OptionTest.Click then shrinks to a call to player.Click(player.Frame, button) followed by the same Run. Its private Send goes away. Tests should confirm three things: a runtime list row still responds to a click, a path click presses and releases the same object, and an inactive target receives no messages.